The portal test context can't exercise real sign-in or sign-out. bUnit's built-in authorization placeholders stay registered next to the portal's own services, so tests that log a guest in and read the resulting identity, or check that protected pages redirect to sign-in, don't see the portal's actual authentication state. The tests should run against the portal's real authorization setup.

The PortalContext constructor registers what the WebAssembly host would normally provide, namely the host environment and the persisted component state. It then calls AddModuleEngine with HospitalityBlazorModule. BunitContext has already registered its own placeholder authorization services by then. The portal module probably uses TryAdd-style registration, or gets resolved last-wins in ways that don't favour it, so the placeholder IAuthorizationService, IAuthorizationPolicyProvider and AuthenticationStateProvider end up being what components and tests resolve. The new auth tests ask AuthenticationStateProvider for the user's name and roles after a sign-in, and the shell test expects an authorized route to redirect to login. Neither works against placeholders.

I'll use RemoveAll on those three service types just before AddModuleEngine, so the module's registrations are the only ones left. Overriding each test with bUnit's AddAuthorization helper would only fake the state, and the point here is to test the portal's own provider. The check that matters is that after a real sign-in the provider reports the seeded user and the "Guest" role, and that after logout it reports an unauthenticated user.